Two Piano Tiles payout tests compute the expected coin reward with Planet Hop's coin-per-score setting instead of Piano Tiles' own. They only pass while the two games share that value, so a Piano Tiles payout bug could slip through. The expected payout should follow Piano Tiles' settings.

Two Piano Tiles tests build their expected payout from MinigameSettingsSheet.PlanetHop.CoinPerScore. One runs the engine loop until the game finishes and checks that Score equals PianoTiles.ScorePerTileClear. The other calls TryToEndGame, and its expected payout uses fixed inputs of 3 and 95. Both then compare the result against manager.Coins and the player's coin total, and the second also checks the coins reported at finish. This looks like a copy-paste slip from the Planet Hop tests. It happens to pass while both games use the same rate, but it isn't testing Piano Tiles' real payout: if the PianoTiles value is tuned, the tests fail for the wrong reason, and a manager that wrongly reads Planet Hop's rate would still pass.

The fix is to read MinigameSettingsSheet.PianoTiles.CoinPerScore in both places. That matches how the first test already takes ScorePerTileClear from the PianoTiles section. I'm keeping the expected value derived from the settings sheet rather than hardcoding a number, so tuning the sheet won't break the tests. Nothing else in the assertions needs to change. I should still search the rest of the file for other cross-game settings references.